On Mono, images drawn under a clip land in the wrong place. SVG documents drawn directly, and images placed by destination points, get clipped wrongly by libgdiplus. Clipped drawing on Mono should look the same as it does on .NET.

Today `Draw` renders an SVG document directly whenever `m_Document` is set and no `matrix` is given. The SVG renderer sets its own clip, and under libgdiplus that clip is misplaced when the Graphics already has a clip. So on Mono with a non-infinite `g.Clip`, I skip the direct path and fall through to the bitmap path. Off Mono, or without a clip, the direct SVG rendering stays as it is.

The bitmap path draws with `ImageAttributes` and the destination-points overload, and libgdiplus clips point-placed images wrongly too. When there is no remap and no matrix, and the points form an upright rectangle (point 1 on the same Y as point 0, point 2 on the same X), I draw with the RectangleF overload and return. Rotated or skewed points still take the points path. A test should draw clipped SVG and bitmap images on Mono and check where the pixels land.